The t_user_info provider base does not actually reach data. Deleting by key or ID always reports true, every Get and GetByUser_ID overload returns null (the counted one reports 0 rows), Fill returns null and ignores its reader, RefreshEntity leaves the entity untouched, and DeepSave reports true without saving. A derived provider's implementations of the abstract Delete and paged GetByUser_ID are therefore never used by the convenience overloads. The convenience overloads should route to those abstract members with sensible defaults, and the reader helpers should really load entities, so lookups, deletes and saves behave as callers expect.

Right now every concrete member of this base class is a stub. The key-based Delete and Delete(string) return true. The key-based Get, and every GetByUser_ID overload without an out count, return null. GetByUser_ID(string, int, int, out int) sets count to 0 and returns null. Fill returns null without touching the reader or the rows list. Both RefreshEntity overloads have empty bodies, and DeepSave returns true. The only members that could reach data are the abstract Delete(TransactionManager, string) and the paged GetByUser_ID with an out count, and nothing here calls either of them. So a derived provider can implement both correctly and callers still get fixed answers unless they call those exact signatures.

The fix is to make each convenience overload a thin shim over the abstract pair. The key-based Delete unwraps key.User_ID and calls Delete(transactionManager, id). Delete(string) passes a null transaction manager. The key-based Get forwards to the four-argument GetByUser_ID, and each GetByUser_ID overload fills in whatever is missing: null for the transaction manager, start 0, pageLength int.MaxValue, and a local count the caller never sees. They all end in the five-argument abstract overload. I prefer this to putting query logic in the base class. Any SQL, stored procedure or generic-client work belongs in the derived provider. The sibling providers (t_wuxx_info, t_hjcp_info, t_ckhwlwfqmsqsm_info) are getting the same delegation, so this keeps the pattern consistent. The generic client also needs its Delete(TransactionManager, string) to do real work, which looks like DeleteByKeyValues. Its ConnectionString, UseStoredProcedure and ProviderInvariantName properties need to read and write their backing fields, or the path the shims now reach would still return nothing.

Fill should honour its paging contract. It reads past the first start rows and returns the rows list early if the reader runs out. It then adds up to pageLength entities built by GetItem(reader) and returns the same list the caller passed in. RefreshEntity(IDataReader) reads one row and, if there is one, maps it onto the entity by column name through Bases.EntityColumnMap. The DataSet overload opens a reader over the first table and reuses the reader version. I still need to confirm that GetItem and EntityColumnMap.For exist with the behaviour I expect, since the mapping depends on them. DeepSave becomes a call to base.DeepSave, because this table has no child collections to walk.

Some edge cases change. A null key now throws when key.User_ID is read, where before it quietly returned true. I think a clear failure is better than reporting a delete that never happened. Fill with a null rows argument will now throw on Add. If start is larger than the row count, Fill returns the list unchanged. RefreshEntity on an empty reader leaves the entity as it was. The DataSet overload throws if the set has no tables. Callers that relied on count always being 0 will now see whatever the derived provider reports.

I also need to rewrite the file header. The old text says the overloads return fixed values and never call the abstract members, and that stops being true. The new text should describe the forwarding defaults, the column-name mapping in Fill and RefreshEntity, and DeepSave saving the entity alone. I am not changing DeepLoad.

A test should use a small derived provider that records calls to the two abstract members. It should check that each Delete and GetByUser_ID overload arrives with the right transaction manager, User_ID, start and pageLength, including the null, 0 and int.MaxValue defaults, and that the key-based members pass key.User_ID through. For Fill, it should use a reader over a known table and check the skip and take counts, the early return when start runs past the end, and that the caller's list instance is the one returned. For RefreshEntity, it should check that the columns map onto the entity and that an empty reader leaves the entity unchanged.